The starter offer cannot be opened in the headless game host. The "Offer" scene comes up as an empty canvas, like Friends and Torneo, so nothing that the offer screen relies on exists when it loads. That means the offer flow cannot be tested from the Home button onward: the price and discount display, a purchase that the store does not charge, a purchase that succeeds and pays out coins, packs and a card, the continue button, and the offer staying gone after a relaunch. The offer scene should load with everything it needs so that this whole flow runs and can be checked.

Right now the scene registration passes "Offer" through the same loop as "Friends" and "Torneo", so the scene gets only a bare Canvas. Any OfferManager logic that touches its price text, its continue button, its item slots or the token it shows off would meet missing objects. A test that goes from Home's offer button into the Offer scene and calls Buy cannot get past that. The offer needs its own scene builder, like AlbumScene has for Selection and Collection.

The offer shows a player token face, and the host already builds one, but only inline in the vision scene. That loop creates five TokenTextureController objects and gives each one an Animator, an OrbAnimator and the eight named materials, from "Rareza" through "Cara". OfferManager takes a prefab reference in playerTokenPrefab, not a live instance. So rather than copy that setup a second time, I want to make it a registered prefab, "Game/TokenFace". The vision loop then instantiates Template("Game/TokenFace") under tokensParent and adds the TokenTextureController it gets back to _Fichas_ocultas. Both scenes then build the face one way, and a later material change only has to happen once. OfferManager also needs offerItemPrefab, so I register "UI/Prefabs/OfferItem" as a plain OfferItemController.

OfferScene itself needs a Canvas and a FaceLoader, since the token faces probably depend on it. It needs the OfferManager with an Animator on it, an Image on btnContinue, and a CountdownOffer. The starting state has to match the real screen. btnContinue starts inactive, because the test checks that it turns on only after a successful purchase, and item1 starts inactive. uiPosition and tokenPosition each get a "FloatingPosition" Animator child with a "tick_starter" Animator under it, and then each place is switched off. OfferManager probably finds those children by name when it animates items in, so the names have to match exactly.

Some edge cases need care. Instantiating from a template must give each vision token its own materials and components, not shared state, so I should check what Template returns and that the clones come out active under tokensParent. Moving the vision tokens onto the prefab must not change how many go into _Fichas_ocultas. That count stays at five, and the objects are still parented to tokensParent. Only their object names change.

The test should register a guest and check that Home's offer button is active. It then loads the offer and asserts that newCost reads "0.99" and discountText reads "- 50%". A purchase the store does not charge must leave coins unchanged, show the UIOverlayPRINOTRA overlay, and leave the offer unbought. A purchase that succeeds must add 2000 coins, 5 pending packs and one collection card, and turn on btnContinue. After CloseOffer, Home's offer button must be hidden, and a relaunch must keep both the coins and the hidden button.